In the chart's drawing list, each drawing can be expanded, but nothing appears under it: its settings cannot be edited. Expanding a drawing should show its settings, such as a horizontal line's price and the drawing's colour, and editing them should change the drawing on the chart.

Today DrawingViewModel only wires the remove, lock and expand commands, so an expanded drawing has nothing to show. I want it to build a list of settings rows from the drawing when it is constructed. Each row reads from and writes to the domain drawing through getter and setter delegates, so the list needs no copy of the values that could go stale. I pick rows by capability: text for text drawings, price for a horizontal line (editable only while the drawing is not locked), and colour for every drawing. Where the drawing has opacity, the colour goes into a combined row with opacity. Colour changes go through SetColorIncludingLevels so that any levels follow the drawing's colour. The colour and navigation services stay optional, which keeps the existing constructor callers working.

The test should build a plain HorizontalLine and find exactly one DrawingColorParameterViewModel among the children. Setting its Argb should change line.Color. The test should also check that a price row is present.